Saved application capture targets are lost once the program behind them closes and is opened again. The reopened program gets a new process, so it is treated as not running and its audio is not captured. It should be found again by its executable path, the same way the picker adopts it. This should happen only when the match is unambiguous, never by guessing between instances.

Today ResolveAll takes each saved target and looks for a running application that AudioSourceSelection.Same considers identical. It returns them in saved order, with null where nothing matches. A program that closed and came back has a new process id, so it probably fails Same, and its slot stays null even though the same executable is running. I plan a second pass over the nulls. It runs only for saved targets that have a non-empty ExecutablePath. It compares paths case-insensitively, which suits Windows. A slot is filled only when exactly one running instance with that path is not already in the result, and exactly one saved target with that path is still waiting. Two closed instances of one program, or two new instances, are left unresolved rather than paired at random. Because the first pass runs before any fallback, an exact match always wins over a path match.

The test should keep the original order-and-null case. It should also pin the reopened single instance being found, two waiting targets staying null, and two new candidates staying null.